In the wall spawner, the random value that decides which wall prefab gets spawned is held in a field named `de`. The name says nothing about what it holds, so anyone reading `spawnWall` has to work backwards from the comparisons and the `wall1` indexing to see that it is the chosen wall. I want the field renamed so its purpose is obvious, and the nearby comment brought in line with the new name. Spawning behaviour must stay exactly the same: same range, same prefab for each value, same positions.

Today `spawnWall` sets the private int field `de` to `Random.Range(1, 17)`. The comment above it explains that the integer overload excludes the upper bound, so the value runs from 1 to 16. A chain of sixteen separate `if` blocks follows. Each compares `de` to one number, sets `check` to that same number, computes `pos` as 120 units ahead of `playerpos` on x with z fixed at 3.35, and instantiates the matching `wall1` entry, from `wall1[0]` for 1 up to the entry for 16. The field is declared among the other private state near the bottom of the class, next to `onlyonce`, `check` and `NoS`.

The problem is readability. `de` tells the reader nothing. You only learn that it is the wall-selection number by reading the whole chain. I'm renaming it to `wallnumber`, which says what it holds and fits the lowercase style of the other fields in this class such as `ranoutofnum` and `stopspawnwalls`.

The code hints at bigger changes I'm deliberately not making here. The sixteen branches are almost identical and could collapse into one indexed instantiate. The value could also become a local, since it seems to be used only within the method. `check` also mirrors the value exactly and looks redundant. I'm leaving all three alone. This task is a pure rename, and folding in a refactor would make it harder to confirm that behaviour is unchanged. Turning the field into a local also needs a check that nothing else in the class reads `de`. Keeping it as a field with the same type and access avoids that question, and I still need to search the class to be sure every use gets renamed.

I'll update the comment to refer to `wallnumber` and re-wrap it across two lines. Its content stays the same: the range is 1 to 16, it indexes `wall1[0]` to `wall1[15]`, and `wall1` needs at least 16 entries. The bounds `Random.Range(1, 17)` must not change, and neither should any comparison constant or array index.

The field is private and has no `SerializeField` attribute, so its name shouldn't affect any serialized scene or prefab data. That means the rename shouldn't need any inspector or asset changes. What remains is a find-and-replace for every `de` reference in the class, matching whole words only, so identifiers that merely contain those letters are left untouched. The compiler will catch anything I miss, because the old name will no longer exist.

There isn't much to test for a rename, but a useful check is that for each value from 1 to 16, `spawnWall` still sets `check` to that value and instantiates the matching `wall1` element at the same position. If the selection were made injectable, a play-mode or edit-mode test could assert the prefab and position for a couple of values. At minimum, the project needs to compile and a quick play session should spawn walls as before.